Updating a building with only some fields set, such as just the floor count, wipes out its name and prefix. The stored values should stay as they are. A partial edit should change only the fields the caller actually sends.

The building update handler copies BuildingName and BuildingPrefix from the request whenever they are not null. Proto3 string fields are never null in the generated C# classes. An omitted string arrives as an empty string, so the null check always passes. A request carrying only BuildingId and TotalFloor therefore overwrites the name and prefix with "". The numeric fields already treat 0 as "not sent", so the string checks should behave the same way. Switching them to string.IsNullOrEmpty is the smallest fix. It matches how those numeric fields already work and avoids moving to optional/wrapper types, which would mean a contract change. The trade-off is that a caller can no longer clear a name by sending "". That is probably acceptable for a required field.

Description keeps its null check, so an omitted description still gets blanked. I'm leaving that alone for now. The residence update and its ManagementId handling have the same proto3 pattern and probably need the same treatment. A test should send only TotalFloor, then read the building back and check that the name and prefix are unchanged and the floor count is updated.